In the announcement-grid edit handler, the local holding the announcement directory is misspelled as "anonouceDir". Related code also has misspellings, such as setIntialTime, exptionSplashScreenForm, dispTansTaskLastTime and _cmdanme. The names should be spelled correctly so the code reads clearly and searches find it, with no change in behaviour.

In c1fgAnnounce_AfterEdit, the handler reads the edited cell and trims it into a local named anonouceDir. If that path does not exist, it puts oldAnnoFileDir back into the cell and into the local, then shows the warning. It then marks isDirty when the local differs from oldAnnoFileDir. The logic is fine. Only the name is wrong, and it makes grep for "announce" miss this spot.

I'll rename the local to announceDir at each of its four uses and leave the logic alone. The variable is local to the method, so nothing outside depends on it and no reflection or binding can see it. The same cleanup covers the other misspelled private members and their callers. Because they are all private, the build catches any reference I miss. No new test is needed. The edit path should still behave the same: an invalid directory restores oldAnnoFileDir, and a real change sets isDirty.